The driver import wizard's view models are hard to read because several private names don't match what they hold. In the zip download page, the download-folder validation result sits in a field named after network shares. That needs an extra comment to explain, and it invites confusion with the network-share mode. The FileName property is backed by an oddly named field, and the 2012 R2 boot version comes from a resource with a generic name. The names should say what each thing means, with no change in behaviour.

Today, when NetworkShare is false, IsValidToMoveNext checks errNetworkShare first, then errOSSelected, then the chosen zip. A comment has to explain that errNetworkShare really holds the DownloadPath check result. The DownloadPath branch of the validation copies validationResult into that same field. These per-field copies exist because validationResult is shared and overwritten by each property check. The FileName property reads and writes a field called _filePathNet. GetBootImageVersion matches "2012 R2" or "2012R2" and returns Properties.Resources.ResourceEntry, a name that says nothing about which version it is.

My plan is to rename rather than add more comments. errNetworkShare becomes errDownloadPath, and that lets me drop the explanatory sentence from the comment. _filePathNet becomes _fileName so it matches its property. The resource is referenced by a name that ties it to this view model and the 2012 R2 build number. Renaming the resource means the resource file and its generated accessor must carry the new key. I still need to confirm that the key exists under that name with the same string value; otherwise the build breaks or the boot version silently changes. The fields are private, so their renames stay within this class. The public FileName property and its "FileName" change notification keep their names, so bindings should be unaffected. The sibling view models get the same kind of cleanup, such as clearer names for the save-path fields and browse commands.

Tests should pin down that behaviour is identical. In download mode, a DownloadPath error must still win over an OS error, which must still win over the zip error. Setting FileName must still raise "FileName". Both "2012 R2" and "2012R2" must yield the same boot image version string as before.